In the Ixmebex.Time conversion code, the two methods that map between common time and an instrument's time both store the looked-up offset in a local called `con2Offset`. The name is unclear and hides which direction each conversion goes. Each local should say whether it converts to or from the originator's time base, so readers can check the sign of the arithmetic. Behaviour must not change.

Both conversion paths look up the per-originator offset in `m_TimeOffsets` under `m_TimeOffsetsLock` and treat `long.MinValue` as "unknown". The first path builds an `InstrumentTime` for `timeOriginUID` and subtracts the offset from `timeIn.Ticks`. The second builds a `CommonTime` from `instTime.Originator` by adding the offset and passing the sum through `TimeReference.FixTickRange`. Both name the local `con2Offset`, which is unclear, so the opposite signs in the two places look suspicious until you trace them. I'm renaming them `toUIDOffset` and `fromUIDOffset` so each name shows which way its conversion runs and the subtract/add becomes self-explanatory.

The lookup is the same in both directions, so another option is one shared neutral name. That would throw away exactly the directional hint I want, so I'm using two names. This is a rename of locals only. The conditions, the `long.MinValue` sentinel checks, the lock usage and the arithmetic all stay the same. The first method also keeps its explicit `long.MinValue` initializer, and the second stays uninitialized, since `TryGetValue` assigns it either way. The locals are method-scoped, so nothing else needs to change. Existing tests for round-trip conversion and for unknown originators should pass unchanged. If none exist, I should add one that pins the sign in each direction.